The game never fetches its remote settings, and it never tells players when the store has a newer version. It should load settings from a service whose address can be given as the first command-line argument. It should then apply those values and show the update message when one is due.

Right now Main ignores its arguments and goes straight to Build and Player.Run. Build puts CoinManager, HomeUI and PlayScript on the GameManager object, but nothing that calls the settings service and nothing that checks versions. Everything that reads GameDetail and GalvidorAdsData therefore runs on built-in defaults. I'm adding APIScript and VersionUpdater to the same GameManager object, so they start with the scene the way the other managers do and I need no separate bootstrap. I'm also letting the first argument overwrite GameDetail.OurAPIGetLink, so the game can be pointed at a local file, for example a file:// address to a stubbed config. That way I don't have to hardcode a host. When no argument is given, the built-in link stays as it is.

The tests set OurAPIGetLink themselves before calling Build, so Build itself doesn't read args. The test reset helper also has to snapshot the static fields of APIScript and VersionUpdater. The tests should pin down a few cases. The first launch fetches and stores every key. A launch later the same day reads the stored copies. A new day fetches again. An unreachable service falls back to the stored response or else to the defaults.